RotationTransform does not build against the current MathNet.Numerics package or the project's current solver API. The VectorN alias points to a namespace that no longer exists, and the estimation mode it asks for is not one the solver offers. Rotation refinement should compile and run again, matching the other transforms.

RotationTransform aliases VectorN to MathNet.Numerics.LinearAlgebra.Generic.Vector<double>. The newer MathNet moved the generic types up into MathNet.Numerics.LinearAlgebra, which is why the other files are switching their usings from Generic. The refinement step calls NonlinearLeastSquaresSolver<PointPair>.Estimate with EstimationMode.Guided. Elsewhere, callers that used LevenbergMarquardt are moving to EstimationMode.Jacobian, so the mode set in use is probably different now, and Guided is likely gone as well.

I only need to retarget the alias to MathNet.Numerics.LinearAlgebra.Vector<double> and pass EstimationMode.Jacobian, the same as the projective and bundle estimators. I am not rewriting the solver call. The early return false when Estimate fails stays as it is. The solver's semantics under Jacobian mode still need a look, because moving away from Guided may change how refinement converges. A test should estimate a known rotation from synthetic point pairs and check that it succeeds and recovers the parameters.